The HALT test helper and the PPS test helper each carry their own copy of the code that builds a temporary Access file from a module's shipped SQL script and points a table adapter at it. Every other test module would have to copy this again. I want one shared way for any test to get a fresh database built from a named module script and to connect adapters to it. The HALT helper should then only provide sample survey rows.

Today `HALTDatabase` does two jobs. It builds files: `ConnectionString` makes the Jet OLEDB string, `NewFile` makes a uniquely named temp `.mdb`, and `Create` walks up from the base directory until it finds `001_QuareDorNet/Database/QuareDorNetHALT.sql`, then splits the script on ";\n" and executes each non-empty statement. It also repoints adapters: `Connect` swaps an adapter's connection with a new instance of that connection's own type. The PPS tests call `PPSDatabase.NewFile` and `PPSDatabase.Connect`, which are probably the same logic with only the script name changed. That duplication is the problem.

I plan to move this into a shared `ScriptDatabases` class. `Create(name)` takes the script base name and returns a connection string, and `Connect` works as before. Passing the script name as a parameter is better than making `HALTDatabase` generic, because the PPS tests use two scripts, `QuareDorNetPPS` and `ReferencePPS`. The old per-file label such as "data" or "export" only went into the temp filename, so the shared version can name files after the script plus a GUID. `HALTDatabase` keeps just `SurveyWithResident`. Its summary comment and any `using` lines it no longer needs should be trimmed. `PPSDatabase` probably loses its copies the same way, and that still needs a look.

The script lookup still has to throw `FileNotFoundException` when the script is missing. Every caller in the HALT and PPS tests has to switch over, including the TESSy export test, which connects adapters it pulls from a form by reflection. The existing HALT and PPS tests that save and read rows back already cover this, so a passing run of both suites is the check that matters.